On the PC creation screen, resetting the statuses rolls a fixed list of "main" statuses, not the statuses the creation rows actually show. When the rows name a different set, a shown status is not rolled again, while one the player never sees is. Reset should roll exactly the statuses on the creation rows and clear the points placed on them.

Separately, the dialog tests leave shared static tables altered or nulled when they finish. That can break later tests that expect the game's real tables, so each test should put them back as they were.

ResetPcStatus works in two passes. The first walks Character.MAIN_STATUS and gives each of those statuses CREATEPC_STATUS_BASE plus Util.Random(CREATEPC_STATUS_ROLL). The second walks clist1_ and zeroes the placed points, in slot 2, of every row whose kind, in slot 0, is 4. A kind-4 row also names its status index in slot 1. So the set that gets rolled and the set that gets cleared come from two separate tables, and they match only by convention. I'll drop the MAIN_STATUS pass and roll clist1_[i][j][1] inside the same kind-4 branch that zeroes the points. Then the row table is the single source of truth. A status named on two rows is simply rolled twice and still lands in range. A main status with no row is now left untouched, which I think is right, because the player can't see it or spend points on it.

The dialog test currently asserts over MAIN_STATUS, so it checks the wrong set. It should walk create.clist1_[1] instead. For kind-4 rows it checks that the rolled value is between BASE and BASE + ROLL - 1. Other rows have no status to check, so for them I pass BASE itself, which always satisfies the range.

Dispose now nulls configData_, softLabels_ and BODY_PARAMS and restores only PC_HEADS. Probably the tests overwrite more static tables than that: the status names, explanations, icons, MAIN_STATUS, gender names and EQUIP_TO_CATEGORY. Rather than keep a separate field for each, I'll snapshot all ten into one object array when the test class is constructed. Dispose then casts each entry back to its type and assigns it. The casts need to match each field's real type, and I should check that every field really is assignable.